In the print preparation routine, the local variable that holds the main form's table collection is named `rom`. That name reads like "room", yet the variable holds every table: rooms, audio zones, sensors, interfaces, moods, functions, messages, conditions, flags and the global variables. Anyone reading the routine can easily think a loop works only on rooms. The variable should carry the same name as the field it copies, `tabel`, so the code reads plainly. What gets printed, and in what order, must stay exactly as it is.

PrepareEngine fills the print list, creates a PrintEngine for FrmMain, and then copies FrmMain.tabel, an ELTANEX.Tables, into a local called `rom`. In list mode it checks a run of mPrint flags: 101 for rooms, 31 for audio zones, 213 for sensors, 207 and 211 for output and input interfaces, and then moods, timed, motor and fan functions, general moods, transitions, messages, conditions, process and if/else functions, flags and global variables. Each set flag except 67, which adds glbVar under key 0, adds the matching collection's Values and Keys to the engine under its print code. Flags 1, 2 and 103 first collect relays, dimmers or motors into tmpInt, keyed by latch. Outside list mode, the routine adds iinterfaces entries for the keys in mPrint.

The problem is only the name. `rom` suggests a single room table, and the first block, which does iterate `rom.rooms`, makes that reading seem right. Then `rom.audiozones`, `rom.sensors`, `rom.glbVar` and the rest read oddly. The sensors block even takes its loop bound from FrmMain.tabel.sensors.Count while indexing through `rom`, so the same object shows up under two names in one loop. That suggests an earlier reader did not trust that `rom` was the whole table set.

I will rename the local to `tabel`, matching the FrmMain field, and change every use in the method. That covers both branches, including the non-list lookup `tabel.iinterfaces[key]`. I also considered dropping the local and writing FrmMain.tabel everywhere, since the sensors loop already does that. But the local is used in dozens of expressions, so the full path would add noise on every line. The local also reads the property once, which keeps all blocks working from the same object, as they do now. Keeping the local and fixing its name is the smallest change that makes the code honest.

I will leave the sensors loop bound as FrmMain.tabel.sensors.Count. It refers to the same object, so nothing changes in behavior, and this stays a pure rename. The comments stay as well. They talk about room 0 being skipped, relay numbering, the tmpInt clearing, and the MICROS global-variable case, and none of them name the variable. The starting index of 1 for rooms, against 0 elsewhere, stays. So do the trailing true arguments for codes 100, 9 and the MICROS case of 67.

What else needs a look: the rename is confined to this method because the variable is local. I should still search the file for any other method that copies FrmMain.tabel under a misleading name, to keep things consistent. I should also check that no field or parameter named `tabel` exists in this class, so the new local does not shadow something and change which object a line refers to. If there is such a field, the compiler may not complain, so I have to check this by eye.

For testing, the key point is that output does not change. The check is to build the engine with a mix of mPrint flags set, both in list mode and for the iinterfaces selection, and compare the sequence of (object, key, print code, extra flag) added before and after. Rooms should still start at index 1. Relays, dimmers and motors should still arrive sorted by latch in tmpInt. The global-variable entry should still get the extra true argument only when the system is MICROS. A clean compile with no shadowing warnings completes the check.